When a King Vulture wears a held mask, the mask graphics use the wrong sprite index. The index is offset as if the king had the extra appended arrow sprite that only non-king vultures get. The mask should land right after the vulture's own sprites for both kinds. The held-mask test should cover the King Vulture too.

Right now the mask graphics for a non-Miros vulture always take TotalSprites + 1 as their sprite index. The comment says the slot sits right after the vulture's own sprites, and the +1 probably skips an arrow sprite that is appended afterwards. That arrow only exists for non-king vultures, so for a king the offset points one slot past where the mask belongs. I'll base the offset on IsKing: 0 for a king and 1 otherwise. I'll also update the comment so it records that the extra slot is the non-king arrow. I'm not adding a new sprite to kings, because the offset should follow whatever sprites actually exist.

The test-side change is to turn J14 into a theory that runs with both "Vulture" and "KingVulture". Start<Vulture> works for both kinds, and the rest of the test stays the same. It should confirm that a king which has lost its own mask also wears the held mask after sixty ticks of pickup.